The per-slot equipment array on `valnetor.GDTank` has an unclear name, `geu`. It does not say that it holds the tank's equipped parts. Each slot is indexed like `soubi`: index 0 is the chassis and indices 5 and up are the weapon holes. The array should be renamed across the codebase so its purpose is obvious. Behaviour must not change, so that battle targeting, garage screens and damage logic keep working exactly as before.

In this file, two weapon-selection loops build a `valnetor.GDTank` and walk its slots. The first runs from the slot after the starting one up to `limit`. The second retries up to six times. For each slot they check that the part number is nonzero. They then look up the item with `GDCItemData`. Only then do they consider `IsST_HEIKI`, the `housin` direction bits and whether `DummyByte` is below 100 (100 or more means the part is broken), and after that `tokusei` along with the battlefield range. All of that reads through the `geu` array. The name tells a reader nothing. Elsewhere the same index is treated as matching `soubi`, so `soubi_parts` says what it is.

I'm renaming the field on `GDTank` itself rather than adding an alias property. An alias would leave two names for one array, and the old one would linger. Every reader has to move to the new name together, or the build breaks. That includes the battle code, the garage UI screens, `ScpMsg`, `BattleTank`, `TankSoubi` and any others the compiler reports. Comments that mention `geu` also need updating. The conditions stay exactly as they are: the `!= 0` checks, the `< 100` and `>= 100` durability thresholds, and the slot indices. The main test is that the project compiles with no `geu` references left. Beyond that, existing battle and garage behaviour should be unchanged.